The clan chat and alliance chat misbehave in several ways. When the clan chat panel opens, its first tab is not shown and new lines from clanmates never arrive until the player taps a tab. Lending a hero from a request in the first tab can mark the wrong request as answered. In the chat scene's alliance tab, lending a hero hides every ordinary message and may act on the wrong row. Clanmates should see new lines at once, each answer should clear exactly the request that was clicked, and other messages should stay visible.

In `Clan_ChatPanel.Start` the code sets the `chatTabIndex` field directly, before the pool exists. The comment admits that this skips the setter, so the first tab is never refreshed and polling stays off until a tab is picked. For a player who opens the panel and stays on the first tab, lines from others never appear. I can't just move the field write, because the setter is what shows the tab and starts polling. So I'll assign through `ChatTabIndex = 0`, and only after `pool` is built, since the setter probably fills the grid through the pool.

The support reply handler finds the answered message through `lrqList[iSvIndex]`. That only works on tab 1, where the rows are built from `lrqList`. On tab 0 the rows come from the full `chatItemList`, so `iSvIndex` is a position in that list. Looking it up in `lrqList` flips some other request to type 0, or goes past the end. I'll choose the shown list by `chatTabIndex`: `lrqList` on tab 1, `chatItemList` otherwise. Then I'll keep the lookup by reference into `chatItemList` so the shared object becomes type 0. I'll also update the doc comment on `lrqList` to say it is only indexed on tab 1.

`ChatSceneScript` has two problems. Its pool's `SetItemData` never sets `svItemIndex` on the `ChatItemScript`, so a confirm click carries a stale or default index. I'll set it from `mLstData.IndexOf(data)`. The second is that after a successful answer the list is rebuilt with `clanChatData.Where(o => o.type == 1)`, which drops every plain message from the alliance tab. That filtering suits a requests-only view, but this tab shows everything. Rebuilding with all of `clanChatData` keeps the other lines, and the answered row loses its confirm button because its type is now 0.

One edge case is that `IndexOf` on `mLstData` finds the first equal element. That is fine as long as the entries are distinct objects, which they probably are since they come from the server one by one. Another is that a request answered on tab 0 must also vanish from tab 1. This follows because `lrqList` is filtered again when tab 1 opens, and the shared object is now type 0.

For the tests I need a way to make another account post a clan line or a support request the way its client does. I'll add a `say` helper that builds a `CommonVector` with `-1` and the type in `aLong` and the text in `aString`. It passes that to `host.server.handlers[415]`, which I take to be the clan chat send path. It's worth checking that the same handler serves both types 0 and 1.

The chat test should assert that `allTab` is active right after opening, and that a line from the owner shows up. Because the list fills only part of the rows per refill, the test should poll with `UIScrollView.ResetPosition`. The support test should add two askers and lend from the first tab's second row. It should then check the toast and `other.supportHeroId`, and confirm the support tab lists only the unanswered request. Then, in the chat scene's alliance tab, it should lend to the third asker and assert that an ordinary line is still listed. Finally it should check that the clicked row no longer shows a confirm button, and that leaving returns to HomeScene.